Several test classes repeat the same offline game-state reset (save mode, save instance, battle parameters, skin cache) and copy the same long block that hand-builds the battle scene objects. These copies already differ: the online tests' teardown also clears battle state, while other classes reset things in a different order or skip steps. When the battle scene's required fields change, every copy has to be edited in step. The shared test environment should own the offline reset and the battle-scene setup, so each test class only says what is specific to it.

Right now the online tests' constructor calls DataUtil.Load, sets SaveManager.OnlineMode to false and clears SaveManager.instance, and its Dispose repeats the reset and calls BattleParam.OnBattleEnd. Its battle helper then builds the scene by hand. It switches the active scene to SceneID.Battle and creates the canvas with BattleMsgPanel and a BattleMenuPanel. It adds a BattleManager to an inactive object and fills in camera, RawImage canvas, two AudioClips, the battler parent and two materials. It activates the object and switches back to the first scene. The battle-flow tests and the map-event tests carry near-identical copies, with their own temp directories and partial resets.

I'm moving the reset into the shared environment's constructor and Dispose: OnlineMode false, instance null, ActorSkinResolver.ClearCache and BattleParam.OnBattleEnd. The scene build becomes one static helper that returns the BattleManager. Making it static, rather than an instance method, lets tests reach it through a static import. The menu panel is no longer returned by the helper, so callers fetch it with BattleMenuPanel.GetInstance(). That relies on the panel registering itself on creation, which the battle-flow tests will exercise. The joystick accessor and Press helper from the map-event tests move alongside it. The online tests keep their own CloudSaveManager resets and ServerBattleDropClient.Reset, since those are specific to them.

One thing I still need to check is DataUtil.Load. The online tests' constructor stops calling it, and so do the other classes. I have to confirm the shared environment or some other one-time path still loads data before any test touches it. Otherwise battle building from "EG_10001" would run on empty tables. The reset order also shifts: environment teardown now clears battle state before deleting the data directory. That should be harmless, but the server battle drop tests should confirm it. Finally, all three classes must still pass when run together in one process, since shared static state is what this setup guards.